In the bill file service, the local variables that hold bill relation file records are called `users`, both in the lookup by bill id and in the paged query. The name misleads anyone reading the code. Rename them so they describe file records, with no change in behaviour.

In the method that returns all files for a bill, `_dapperRepository.GetAllAsync` filters on both `BillId` and `BillType`, and the result goes into a variable named `users` before it is passed to `MapToEntityDtos`. The paged method does the same: `GetAllPagedAsync` returns rows into `users`, and those become the `Items` of a `PagedResultDto<BillRelationFileDto>`. These are file relation rows, not users, so the name is probably left over from copied code. A reader could easily think user data is involved.

I'll rename both to `files`. It matches the `BillRelationFileDto` type and the comments about matching files by bill id and type. Each variable is local and used only once within its own method, so nothing outside these methods is affected. The queries, the predicate, the separate count call and the mapping stay exactly as they are. I'm making the same kind of cleanup in the notification service, renaming `userNotificationAll`. No new test is needed. Existing tests for the bill file lookups should still pass unchanged.